The battle and UI code is cluttered with explicit delegate wrappers, such as `new System.Action<BattleCharacterBase>(...)` around a method, where the compiler would convert a method group on its own. These wrappers add noise and, in places, force a `using System;` only to name the delegate type. The aim is to pass callbacks as plain method groups in these spots, without changing when or how any callback runs.

In the shadow avatar setup, `characterBaseInitArg.Set(...)` takes a long list of arguments. Its last argument is the death callback, built as `new System.Action<BattleCharacterBase>(this.OnDeadEndEvent)`. The comment above the call says this callback retires the shadow through the same path as a restart. So the callback has to keep pointing at `OnDeadEndEvent` on this instance. Only the way the argument is written should change.

C# turns a method group into a compatible delegate whenever the parameter type is known. Passing `this.OnDeadEndEvent` therefore builds the same `Action<BattleCharacterBase>` bound to `this`. One thing to check first: if `Set` has overloads that differ only in the delegate type of that last parameter, a bare method group could become ambiguous. The fully qualified `System.Action` in the current form might be there to avoid a clash. I'll confirm this compiles cleanly, with no ambiguity warning, rather than assume it.

The same cleanup applies elsewhere. `TutorialWindowCtrl.EnableTap` should pass `this.OnTapScreen` directly to `SetOnPointerClickCallback`. In the `BattleCharacterBase` partial, `using System;` can go, but only if nothing else in that file still names a System type; the compiler will tell me. These are behaviour-neutral edits, so a new unit test adds little. The useful check is a battle where the Koryu shadow spawns and then dies, to confirm the death callback still fires. A tutorial tap should still advance the window.